When a team has an empty slot, saving the before-state and then cancelling the team edit goes wrong. Saving can fail on the empty slot, and restoring cannot handle a missing entry. Cancelling should put the team back exactly as saved, with empty slots left empty.

When the before-state is saved, the code indexes _CharacterDictionary directly with each card's HERO_SERIALNUMBER. An empty card's serial number is probably not a key, so the indexer probably throws. The restore loop then reads ActorID, HERO_SERIALNUMBER, Inven and BattleSlot from _BeforeCharacterList[i] with no null check. So the moment a saved slot holds no character, it dereferences null. I'll save through GetCharacterInfo instead. I need to confirm that it returns null for an unknown serial rather than throwing, because the restore side will rely on that null as the marker for "this slot was empty".

On cancel, after the existing SetBeforeCharacterSelectCancel call, a null entry should clear the card with SetChar(-1, 0, 0) and SetMemeber(false), then skip the rest of that iteration. Guessing a default character would not match the saved state. The -1 actor ID convention for an empty card still needs a check against SetChar. A test should save a team with at least one empty slot, change that slot, cancel, and expect the slot to be empty and not a member. It should also check that filled slots come back with their original BattleSlot.